The bound- and solution-setting helpers in this callback class are hard to read and review. Their locals carry meaningless names such as array, array2, array3 and num2. So it is not obvious which buffer holds column indices, which holds presolve status, which holds bound-type codes, or what a loop limit means. Anyone checking the presolve mapping or the lower/upper bound calls has to trace every variable by hand. I want these methods to read clearly, with names that say what each value is. Their behaviour must not change at all, since callers rely on it.

Several methods here use generic local names. The single-variable SetBounds builds three one-element arrays for the index, lower bound and upper bound. The ranged SetBounds overload maps INumVar entries to indices. When start is nonzero it copies slices of lb and ub into fresh arrays before delegating. The core SetBounds(int[], double[], double[], int) first decides which indices to use. If a reduced LP exists, it fetches the presolve column status through CPXgetprestat and maps each index through it, throwing CpxException 1201 when the mapped value is negative. Otherwise it copies the indices unchanged. It then fills a byte array with 76 and calls CPXchgbds for the lower bounds, refills it with 85 and calls again for the upper bounds. Both SetSolution overloads compute start + num as a loop end.

The logic is sound, but none of this can be read from names like array2 or num2. That is the whole need: in the core SetBounds, array2 holds presolve status per original column and num2 is the index in the reduced problem. array3 holds the bound-type codes. A reader has to work out from the CPXgetprestat argument position and the byte values that these are what they are.

I keep this strictly to renaming locals. I use ind for the index arrays and pcstat for the presolve column status buffer, since that is the slot it fills in CPXgetprestat. The mapped value becomes reducedIndex, the byte array becomes boundTypes, the sliced copies become lbPart and ubPart, and start + num becomes end. I consider going further: replacing 76 and 85 with named constants or character literals, merging the two CPXchgbds calls, or reworking the oversized index array in the INumVar SetSolution overload. That array is allocated with length start + num and only entries from start on are filled. Each of those changes behaviour or meaning and deserves its own review, so I leave them alone. Parameter names like var, lb and ub also stay, because only locals change.

Edge cases are what a rename must not disturb. The start == 0 fast path still passes the caller's lb and ub through uncopied. The negative-index check still throws error 1201 before any bounds are changed. The SetSolution loops still run from start to end exclusive, indexing vars and vals by absolute position. I need to make sure no new name shadows a field or parameter. _x is a field, and lb and ub are parameters, which is why the sliced copies get distinct names rather than reusing those.

Nothing outside this file should need to change, since all the renamed identifiers are method-local. Still, I'll confirm the project builds and that no partial class or derived type relies on these methods in an unexpected way. Overrides of the virtual SetBounds and SetSolution are unaffected by local names, but a quick look does no harm.

Tests should pin current behaviour rather than anything new. With no reduced LP, the indices passed to CPXchgbds should equal the caller's. With one, they should be the pcstat-mapped values, and a negative mapping should raise 1201. The lower-bound call should carry code 76 and the upper-bound call 85. A nonzero start should slice lb and ub correctly. SetSolution should write only vals[start] through vals[end − 1] into _x, at the positions vars gives.